Calling TryGetEncoding with an encoding name the runtime does not know or support throws instead of reporting failure. A "Try" method should never throw for this; it should return false with a null encoding and log the problem, as it already intends.

Right now TryGetEncoding passes encodingName straight to Encoding.GetEncoding and only afterwards checks for a null result, logging "Unable to get {0} encoding." through LogHelper.OperationLog. But GetEncoding does not signal an unknown name by returning null. It throws an ArgumentException, and an unsupported encoding can surface as NotSupportedException. So the null branch the method relies on is never reached for a bad name, and the exception escapes to callers who chose the Try form to avoid exactly that.

I will wrap the lookup in a try and map those two exception types to a null encoding, so the existing null branch logs and reports failure as before. I am keeping the catch filtered rather than catching everything, so unrelated faults are not silently turned into "encoding missing". Pre-checking the name against Encoding.GetEncodings is another option, but that list may not include every encoding a registered provider can supply, so it could reject valid names. The default "Big5" path does not change. A test should pass a name such as "x-no-such-encoding" and assert that the method returns false and leaves the out encoding null.